When target rewards are assigned by zone, the bounds overlap. Zone A's x range runs to 51 although zone B starts at 50, and zone C also includes x = 50. Targets on or just past that line get another zone's reward range only because of test order. Each target should belong to exactly one zone, with the boundary at x = 50 going to the eastern zone.

In the loop over `area.targets`, zone A accepts x from 0 up to and including 51 for z between 50 and 100. Zone B, which the existing comment says starts at 50, is tested second. So any target with x in [50, 51] in the upper half takes A's reward range, and the comment only explains this instead of fixing it. The lower half has the same problem at x = 50: zone C includes 50, so an edge target goes to C instead of the eastern lower zone, probably D, whose condition I still need to check. I want half-open intervals on x so that membership depends only on position and not on branch order.

I change the upper bound of A and C to `x < 50f` rather than narrowing B or D. That keeps the west-inclusive, east-exclusive convention and leaves B's own test alone. The z = 50 edge between A and C is untouched: A is still tested first there. A target matching no zone still gets no dictionary entry, and I keep that comment. Other per-zone code, such as intervention placement, probably uses the same boundaries and needs a look. A test should place targets at x = 50 and x = 50.5 in each half and check that each reward falls in the eastern zone's min/max range.